In PageBorderCollection, removing a border leaves the zone counters unchanged. Later inserts then compute their positions as if the removed item were still present, so borders land in the wrong zone. Removal should keep each zone's count matching what the list actually holds.

Right now Remove just calls List.Remove(item). StandardBorderCount and HeaderFooterBorderCount are running counts used to find zone boundaries, and neither is ever decremented. After removing an item from either end zone, that zone's count is higher than its real size, so the insert indices derived from it point past where they should. The fix is in Remove itself. I look up the item's index first. If the index is below StandardBorderCount, the item was in the standard zone at the front. If it is at or above List.Count minus HeaderFooterBorderCount, it was in the header/footer zone at the end. I decrement the matching counter and then call RemoveAt(index). I classify by position before removing, not afterwards, because once the item is gone the boundaries have already shifted.

An item that is not in the list gives index -1 and must leave everything alone. An item in the middle zone touches neither counter. If the counters have already drifted, the two range checks could overlap. The standard check runs first, so it wins.

Tests should insert into each zone, remove one item, insert again, and check the position. They should also check that removing an item the list doesn't contain changes nothing.